In this dialog, picking a new label through the label edit button has no effect: the text box and the stored LABEL keep the old key, even when a new one is chosen. Separately, a leader dimension style saved in the configuration is always replaced by AutoCAD's current dimstyle. Both choices should stick.

In the label button handler, the result of btn_label_edit.Clicked goes into bez, but the code then checks k_label, the key it already had. It passes that old key to Main.bezGet and fp.lobjSet, so the newly chosen key is thrown away. I will test bez.Length instead, treat an empty result as a cancel that leaves everything alone, and use bez for both the text box and the LABEL object. lbl_obj_label gets refreshed as before. I still need to check what Clicked returns on cancel. I am assuming it is an empty string. A test should show that picking a key updates tb_label and LABEL, and that cancelling changes neither.

In the config loading, DIMSTYLE is read and cleared if it is not in Main.acad_dimstyles. The next line then always overwrites it with the acadGetVar("dimstyle") value. The fix is to fall back to the current dimstyle only when ldr_dimstyle is empty. Tests should cover a valid stored style (kept), an unknown one (falls back), and a missing one (falls back).